The cashier screen's layout sizes (control height, single tile height, tile image width and height, and the tile size in the list dialog) only hold whole or low-precision numbers. Sizes worked out from the available screen space lose their fractional part, so tiles don't fill their area evenly and can leave gaps or drift out of line. Sizes should keep full precision.

Right now the model exposes ControlHeight, SingleHeight, SingleImageWidth and SingleImageHeight as int, and the dialog model keeps SingleWidth as float and SingleHeight as int. These values are probably computed by dividing the available area by a row or column count. Storing them as int forces a cast that truncates, and the lost fractions add up across a row of tiles. The UI framework's width and height are double, so float and int both need converting at the binding. I'm making all these size properties double. That matches the binding targets and removes the mixed float/int handling in the dialog, instead of just rounding more carefully before storing an int.

Any code that assigns an int to these properties still compiles, because int widens to double. Code that reads them back into an int, or passes them where an int is expected, now needs attention in the other files. I also need to check the calculations feeding them: if they still use integer division or cast early, the result is still truncated even though the property is a double. A test should set up a container size that doesn't divide evenly by the tile count. It should check that the computed SingleHeight keeps its fraction, and that the tile sizes multiplied by the count add back up to the available space.